The grid print helper and several UI classes are cluttered with explicit casts that do nothing: float-to-float, int-to-float where implicit promotion already applies, and reference casts to a type the expression already has. They make the arithmetic in the print layout (font scaling, page height, row-fit checks, printer height bytes) harder to read and review. I want these redundant conversions gone across the project, with every computed value, printed output and UI text size staying exactly the same.

The helper scales the column title font by the printer resolution. It computes the paint TextSize as Font.Size times mDPI over 72, which per the comment turns 10 pt at 203 dpi into about 28.2 px. Both operands carry a float cast. The same pattern appears in the per-page detail height, which subtracts the header, footer and title heights from Printer.Height. It shows up again in the row-fit tests comparing Data_Hight against num times num2, and in the ESC command bytes b3 and b4, which come from Printer.Height / 2.54 * 60. In each case the other operand is already a float literal, a float variable or the double 2.54. C# promotes the integer or single-precision side the same way without help, so the casts add noise and change nothing.

I'm only dropping casts where the implicit conversion gives the identical type and value. That means mDPI / 72f stays a float division, num * num2 stays float, and Height / 2.54 stays double before the int and byte casts. The int and byte casts have to stay: they truncate on purpose for the high/low byte split. The TextSize assignment only compiles without the cast if Font.Size is already float or an integer type, so I'll let the build confirm that rather than assume it. I'm not adding helpers or reworking the math. The goal is readability, not a behaviour change, and widening the scope would make that harder to verify.

The other files get the same treatment. That covers TextSize setters fed from numeric fields, DrawText coordinates that are ints, and the reference casts on tabWidget, CBox and the adapter indexer, which are already the target type. A test should pin down the title-cell TextSize for a known point size and dpi, the page detail height, and the b3/b4 bytes for a sample printer height, and show them unchanged.